In the parking trigger scripts, the two flags that record whether each wheel is on the spot are named AdsProb and AdsPRob1. The names suggest something to do with ads and hide what the flags actually track. The same confusing pair appears in several scripts. Please rename the flags in each of them so the names say that one wheel or the other is on the spot. Behaviour must not change.

In CarTyreTagFOund, the trigger-enter handler sets AdsProb when a collider tagged "Wheel1" enters and AdsPRob1 when one tagged "Wheel2" enters. Once both are set and ImageFillAmountDecrease is false, it shows Image and starts the fill. The exit handler clears the matching flag, and if either flag is false it hides Image and resets ImageFillAmountDecrease. The logic is fine, but the names say nothing about wheels, so a reader has to trace the tag checks to learn what the flags mean. I'll call them wheel1OnSpot and wheel2OnSpot. These names match the tag strings and read naturally in both conditions. I'm keeping two booleans rather than switching to a counter or a set. Two booleans keep the rename purely mechanical and still stop a repeated enter from the same wheel from counting twice.

The fields are private by default, so nothing serialized or outside the class refers to them, and inspector data shouldn't be affected. planeArrow and LevelSuccess use the same pair of fields with the same meaning, and renaming those too keeps the scripts consistent. planeArrow never clears its flags, and that stays as it is. Conditions and comparisons must stay exactly as they are. A check should confirm that entering with both wheels still starts the meter and that either wheel leaving still resets it.